After a race, the per-car and per-track stats for the fastest race time can come out wrong. A freshly started car or track probably begins its fastest time at zero, so it never records a real time. The first finished race should become the fastest time, and later races should only lower it. That way players see a real best time.

When a race ends, GameManager updates both the player car's stats and the track's stats the same way. It adds the track time to total_race_time. It sets fastest_race_time to Mathf.Min of the stored value and the new time, and slowest_race_time to Mathf.Max. Then it increments total_races. The Min only works if fastest_race_time starts high. A new stats record probably starts it at zero, in which case every later Min returns zero and the real best time is never kept. Slowest has no such trouble, because Max from zero still grows.

I could change the default value in the stats record. But saved progress may already hold zeros, so I key off total_races instead. If it is zero, the new time is taken as fastest; otherwise I apply Min as before. That check must run before total_races++, which it already does. The car block and the track block both need the same fix. A test should finish one race and assert that fastest_race_time equals that race's track_time, not zero. A second, slower race should leave the value unchanged.